The analysis tests repeat the same dance every time they edit a row: take the first report, change one setting on it, wait for its re-analysed replacement to appear, then fetch the new row before the next edit. The pattern appears twice in each of two tests and is easy to get subtly wrong. I want the tests to express "edit the first row the way the grid does" in one line, and I want the main form to stop offering a setter for the filter window size.

Today a test reads `Row(0)`, mutates a property such as `SampleRate`, `FilterWindowSize` or `AnalyzerType` on that report, and calls `WaitUntil(() => Row(0) != analyzed)` to detect that re-analysis has replaced the report in `sharedReports.DataSource`. It then reads `Row(0)` again into a fresh local like `resampled` or `resized` before the next edit. Each edit costs three lines and a throwaway variable. If someone forgets to refresh the local, the next edit lands on a stale report and the wait can pass against the wrong reference.

I'll add a private helper, `EditFirstRow(Action<AnalyzeReport> edit)`, that captures the current first row, applies the edit and waits until the first row is a different object. Passing a lambda keeps the property name visible at each call site while the capture-and-wait logic lives in one place. The first test still keeps `analyzed` from before its edits. The second test no longer needs its locals at all. The existing 20-second cap in `WaitUntil` still bounds each wait. As before, the helper relies on the edit actually triggering a replacement. An edit that doesn't would simply run until that limit.

Alongside this, the form's `FilterWindowSize` loses its setter. Tests change the window size per row through the report instead, so the form-level property only needs to be read. I should still check that no other caller assigns it. The assertions stay as they are: the file order `test_0.txt`, `test_1.txt`, the final `AnalyzerType` on the row, and the disk-rewrite re-analysis keeping the row's settings.